In the database interface, SaveObject and LimitString take the object as a plain object, and DeleteObject is not generic at all. A caller can therefore name one type argument and pass a record of another, and the compiler says nothing. The object's type should have to match the type argument, and the usual commit case should not need an explicit flag.

Right now `SaveObject<T>(object obj, bool isCommit)` and `LimitString<T>(Object belsatraObjectClass)` declare T but take their argument as object, so T and the object are never tied together. The callers show the cost. One saves a `DAILY_CHARGES_EXTRA` record as `SaveObject<Belsatra.DAILY_CHARGE>`, and another saves an `INVENTORY_CHARGE_TYPES_PRICE` record as `SaveObject<INVENTORY>`. The implementation probably resolves the table from T, so these calls are wrong, yet they compile. `DeleteObject(object, bool)` has the same gap and no T at all.

I am typing the parameter as T in all three members and giving `isCommit` a default of true on DeleteObject and SaveObject. A mismatched type argument then becomes a compile error. Callers that pass isCommit keep working. Each explicit type argument has to be corrected to the record's real type. Both known cases need that fix, and the new Database class has to implement the new signatures. I still need to check the other callers for the same mistake.

A test should save each record type through its typed call and then read it back from its own table.